In this data-fetch method, the local that receives the out result of DataAccess.GetData is called SQLcmdString, yet it holds an error message and is returned to the caller as the error text. The misleading name makes the code hard to read and maintain. It should be named for what it holds.

Right now the method declares SQLcmdString as an empty string and passes it as the out argument to DataAccess.GetData. If the value that comes back is not null or whitespace, the method returns a new ABServiceRetObject with APIReturnCode.Error and that string. It is used purely as an error message, but the name suggests a SQL command. A reader could think SQL text is being sent back to the client.

I'm only renaming the local to errorMessage in its declaration, the out argument, the check and the return. Behaviour stays the same. I'm leaving the GetData signature alone because this is the only file I plan to touch, though its out parameter name probably deserves a look. I should confirm that nothing else in this long method reads SQLcmdString. Tests don't need to change beyond confirming the error return still carries the message.